The file-transfer deployment action's property attributes name plug-in rule operators and a property type that don't match what the plug-in API is settling on. Its visibility and conditional-default rules use `EqualsIgnoreCase`. Other actions use `EqualsTo`, `Equal` or `NOT_STARTS_WITH`. The "Secure Modes Allowed" list uses `MultipleCheckList`. The action should express the same behaviour using the API's standard names: exact-equality rules, and a multiple-selection property type for the TLS/SSL modes list. Then proxy, TLS/SSL, SSH and port-default behaviour keep working once the plug-in API vocabulary is unified across actions.

Today this action drives its property page with rule attributes. The proxy fields (type, hostname, port, username, password, authentication method) show only when `UseProxy` is "True". The certificate thumbprint shows only when `CertificateValidation` is `LocallyStoredThumbprint` and the protocol is one of the FTPS variants. The SSH fields show only for `SFTP`, and three of them also need `KeyVerifying` to be `LocalyStoredFingerprint`. The `Port` property picks its default from the protocol: 21, 990, 21 and 22 for FTP, FTPSImplicit, FTPSExplicit and SFTP. All of these comparisons except the `ContainsInList` protocol check name `PlugInRuleOperator.EqualsIgnoreCase`, and `TlsSslAllowed` is declared as `PlugInPropertyType.MultipleCheckList`.

The need comes from the plug-in API settling on one set of names. Across the actions the same idea is spelled several ways: `EqualsTo`, `Equal`, `EqualsIgnoreCase` and `NOT_STARTS_WITH` for operators, and `MultiChoiceList`, `MultipleCheckList` and `StringWithValueOptions` for property types. The companion work moves the other actions to `EqualTo`, `DoesNotStartWith`, `MultipleSelection` and `Selection`. This file has to follow, or it drifts out of line with the rest and probably stops compiling once the old members go.

I'm mapping every `EqualsIgnoreCase` to `EqualTo` rather than hunting for a case-insensitive equivalent. Every right-hand value here is either the literal "True" or a `nameof(...)` of an enum member, and the left-hand values come from dropdowns and flags whose stored text is probably the same enum name or boolean string. Case-insensitivity never mattered in practice, so exact equality keeps the visible behaviour. `MultipleCheckList` becomes `MultipleSelection`, matching the Cargo targets property. It keeps the same `EnumPlugInPropertyValueOptionsGetter`, the same "TLS11,TLS12,TLS13" default and the same `TlsSsl[]` backing type, so stored values should still bind.

There is one edge case to check. The `UseProxy` flag is compared against "True". If the page or stored configuration ever writes booleans in lowercase, an exact comparison hides the proxy section where the old one showed it. I need to confirm how flag values are serialised before relying on `EqualTo`. The same applies to the conditional default on `Port`: if `Protocol` were stored in a different case, the default would stop switching to 990 or 22. The `ContainsInList` rules for the FTPS variants are untouched and keep gating visibility as before.

Beyond this file, every other action that uses the retired operator or type names has to change at the same time, and the rule-evaluation code and the page renderer need to understand the new names. Saved configurations store values, not operator names, so they probably need no migration. I'll still look at any serialised rule metadata to be sure.

A test should pin down the visible behaviour. With `UseProxy` "True" the proxy fields are visible, and with "False" they are hidden. `CertificateThumbprint` appears only for `LocallyStoredThumbprint` together with an FTPS protocol. The SSH key algorithm, hash algorithm and hash value appear only for SFTP with fingerprint verification. The `Port` default follows the protocol mapping listed above. `TlsSslAllowed` should render as a multiple selection with the three default modes ticked and round-trip them into the array.